In the installer wizard's Android SDK step, the user cannot reliably pick where the SDK goes. Choosing a location with Change... should accept a folder that does not exist yet and install the SDK there, and should refuse a folder that already holds unrelated files, leaving those files untouched. Nothing should land in the default ~/Library/Android/sdk in that case. Today this is not handled, so the SDK may overwrite or clutter a user's own files.

The wizard's SDK step currently goes straight through the default location: the existing test drives the scripted interaction with "wait Change", installs offline, and checks that source.properties lands under home/Library/Android/sdk/platform-tools. What is missing is the behaviour behind the Change... button. The folder panel it opens has to tell a non-existent path, which should be created and accepted, apart from an existing directory whose contents are not an SDK, which should be rejected without anything being written into it. The code that validates the chosen folder and updates the sheet lives in other files, and I still need to look at how it checks for an SDK and whether it creates the directory or defers that to the install step.

The test should go through the real interaction script and not through a unit call. I extend WizardTests.ToInstallation by inserting two Change... / set path / Open rounds after "wait Change": first a temp "documents" folder holding notes.txt, then a fresh "new-sdk" path. It then waits for "Installation successful". The assertions pin down three things: the SDK's platform-tools/source.properties exists under new-sdk, documents still contains exactly notes.txt, and the default home SDK directory was never created. The test uses a GUID temp dir that is deleted in a finally block, uninstalls earlier frameworks first, and shows the tail of the screen output if the exit code is nonzero.